When a saved form is loaded, its initial diagnosis is sometimes overwritten with the one from the examination record. This happens even when the form already holds its own diagnosis. The examination record's diagnosis should fill in only when the loaded form's own diagnosis fields are empty. That way the saved values are kept.

Right now the code decides whether to copy ChanTalmefenBanDau and ChanTalmefenBanDau_ICD10 from mMedicalRecord_KhamBenh into mData by checking the text boxes txtChanTalmefenBanDau and txtChanTalmefenBanDau_ICD10. At this point in loading, those boxes probably have not been filled from mData yet, or they still hold leftover text. Either way, their emptiness says nothing reliable about what the loaded record actually contains, so the fallback can run when it shouldn't. It can also fail to run when it should. The fields being assigned live on mData, so the check should read mData directly. I'm keeping the both-empty rule, using IsNullOrEmpty on both values, so null and empty string count the same.

I'll also correct the comment so it talks about the loaded form's fields rather than the boxes. The binding that later pushes mData into the text boxes still needs a look to confirm the order. A test should cover three cases. A form with a saved diagnosis keeps it. A form with both fields empty gets the examination record's values. A form with only the ICD10 code set is left unchanged.